The localization config's "Publish" and "Localize" actions do nothing today. Publish sends no content to the localization server, and Localize returns at once without applying translations. Publish should upload the current text of every loaded text viewer and button marked "Do Localization", plus marked images and audio. Localize should fetch translations for the same marked sparks and wait until all of them finish. This matters so that translators get the book's real content and a reopened chapter shows the translated text.

Right now `LocalizeSparksAsync` only awaits `Task.CompletedTask`, and `OnPublish` is empty. `PublishImages` and whatever text and audio helpers exist are never called from the publish path. Text viewers, buttons and image viewers are about to get a `TraitLocalization` trait and a `TraitLocalizationRequiresUpdate` trait. That gives me a per-spark flag for selecting sparks. I'll add one helper that returns the loaded sparks from `AssetCache` whose localization trait is `true`. It uses a null-conditional check, so sparks without the trait are skipped rather than throwing. Both publish and localize then work on the same set.

For publish, I key text by `GuidInstance`. The value is `_textTrait.Value` for `TextViewer` and `GetText()` for `ButtonSymbol`, which needs the Interactive namespace import. Images and audio go to the existing array-taking helpers. For localize, `ProcessLocalization` takes a completion callback, not a task. So I wrap each call in a `TaskCompletionSource` and `Task.WhenAll` them. I use `TrySetResult` so a callback that fires twice does no harm. If a callback never fires, the await hangs. That risk is probably worth checking in `ProcessLocalization`. The test should mark two texts and publish in "En", then check that files named by each GUID hold the text. It should then post a "De" text for one, localize, and check that only that text changes and that it survives a save and reopen.